Every function in this file of `_np3` routines opens with a `goto` to a label whose name carries a long numeric suffix, such as `entry_2103091884` in `DestroyEntity_np3`. The numbers tell a reader nothing and make the code harder to read and compare across functions. Other files in the project are already moving to short, descriptive label names. The entry labels here should get a plain, readable name that is the same in every function. Behaviour must stay exactly the same, and the file must still compile.

Right now each method, from `DestroyEntity_np3` through `UnkCollisionFunc2_np3`, casts the memory to `PSMemory` and then jumps straight to a label. The label sits on the very next line and is named `entry_` plus a large integer: `entry_2103091884`, `entry_2103091988`, `entry_2103093756`, and so on. Every function gets a different number. Control flow is trivial: the `goto` just falls into the first real instruction. So the only cost is readability, but it is a real cost. The numbers are meaningless to anyone reading the file, and they make near-identical prologues look different from one function to the next.

The fix is to rename the label in each function to plain `entry` and update the matching `goto`. C# labels are scoped to the method body, so reusing `entry` in every method causes no conflict. Inside a single method, I have to make sure no other label is already called `entry`. The internal labels I can see are names like `after_0`, so that looks fine, but I'll check each body as I go.

I could delete the `goto` and the label entirely, because the jump lands on the next statement. I'd rather keep the uniform prologue and only change the name. Removing it changes the shape of every function. It could also cause build errors if any later code jumps back to `entry`, for example a loop back to the start. A careful reading would settle that, but a rename has no risk and doesn't need it. Keeping the label also matches how the other files are being handled: there, `HellfireCbnelbnel`, `DrawCommonLable`, `frt_403be380` and the `L_PLACEHOLDER` family are renamed to descriptive names like `HellfireC2_AfterSpeed`, `DrawCommon`, `tickFrame`, `epilogue` and `L_Step0`, not removed.

The edge case that matters is a stray reference. If any `goto entry_<number>` remains elsewhere in a method, maybe deeper in the body as a backward branch, the build fails with an undefined label. So every occurrence in each method has to change together, not just the opening pair. I'll search the file for `entry_` after editing to confirm none are left. I also shouldn't touch anything else in these bodies. The arithmetic, memory reads and writes, and comments such as the note in `UnkAnimFunc_np3` about A2 moving to S2 all stay as they are.

Nothing outside the file should need to change for this part, because labels are not visible outside a method. The other files' renames are independent cleanups in the same spirit. The methods named in this file also appear under other names elsewhere, for example `AnimateEntity` and `UnkCollisionFunc3`. Those copies probably have their own labels, which still need a look if the goal is consistent naming across the project.

For verification, the main test is that the project still compiles. The behaviour of these routines should not change at all. A useful check is to run whatever existing harness exercises entity destruction, animation, movement and the collision functions, and compare results before and after. Register and memory state should match exactly. A simple text check that `entry_` no longer appears in the file pins down that the rename is complete.